The status-summary record in PERPAY still calls some of its conversion helpers through the old LorroZo.QSSnetBase namespace and others through LorroZo.TELTANORNetBase. Both the QDBI and the MPE branch of AsString are affected, and one district-code line even uses both. Every field conversion in this record should go through the single current helper class, so that the record builds against the current base library and encodes both layouts the same way the other record types do. Field widths, digit counts and padding must not change.

Inside the two With blocks of this record's AsString, the string fields (StsuActiveFlag, StsuRfu, StsuAuditId, and StsuSubFy and StsuDiNo in the MPE branch) already call LorroZo.TELTANORNetBase.QSSHPNET. The numeric and date conversions still call LorroZo.QSSnetBase.QSSHPNET. That covers VarToHPUnsignedNum for the SSN and pay counts, VarToQDBISignedNum for the day counts, VarToCOMP across the MPE branch, VBDateToHPUnsignedNum and VBDateToCOMP for the audit date, and the Else arm of the StsuSubDiNo InflateString call. The Then arm of that same statement already uses TELTANORNetBase. This looks like a rename that stopped partway through the file.

The fix is to point every remaining call at LorroZo.TELTANORNetBase.QSSHPNET and leave the arguments alone. I could add an Imports alias named QSSnetBase that maps to the new namespace, or keep a forwarding shim, and that would make these lines compile untouched. But the project would then still carry two names for one helper, and the next reader would wonder whether they differ. Shortening the calls with an Imports is also possible, but every other line in these blocks is fully qualified, so I keep the full form and match them.

The values each field gets must stay the same. The pairs stay as they are: (9, 0) for StsuSubSsn, (1, 0) for StsuSubSsn0, (4, 1) for the day counts, (4, 0) for the pay counts, and (8, 0) for StsuAuditTime. InflateString keeps width 3, fill "0" and False. The comments insist that the QDBI and MPE branches pass the same digit pairs, so I am careful to change only the qualifier on each call. One thing still needs a look: I should confirm that TELTANORNetBase.QSSHPNET actually exposes InflateString, VarToQDBISignedNum, VarToCOMP, VBDateToCOMP and VBDateToHPUnsignedNum with the same overloads the old class had. The string helpers clearly resolve there already, but the numeric ones I have not yet checked against the new class. If an overload took Object before and takes Double now, the calls that pass StsuPerCurr and the other pay counts without a CType could bind differently.

There are a few edge cases. The StsuSubDiNo Else arm is the path taken when the value is Nothing. Today it goes through a different class than the Then arm, so an empty district code could be written differently from a supplied one. After the change both arms share one implementation. Each branch's work also sits inside a Try whose Catch handles any exception. That means a helper that misbehaves might not fail loudly, and a test has to check the output itself rather than rely on an exception.

The same sweep belongs in the neighbouring record files. One still calls TELTANORNetBase.TELTANORHpNet, which should become TELTANORNetBase.QSSHPNET. Another still uses LorroZo.QSSNETBase and should move to TELTANORNetBase. Its AsString also needs to declare that it implements IMasterfileRetriever.AsString, so that generic code, and tests in particular, can find every record. An attribute that is fully qualified elsewhere can drop its prefix there, probably because it is already imported.

The test I want enumerates every value type in the assembly that implements IMasterfileRetriever. For each one it builds the record the way callers do, through the one-string constructor where one exists, otherwise with Activator.CreateInstance. It then calls AsString with "HP" and with "QDBI" and checks two things. First, each output has the layout's expected size. Second, reading that string back and encoding it again gives the same text. For this record, that test would catch a width drift between the two branches, and a Nothing-valued StsuSubDiNo or StsuSubFy taking a different path from a supplied value.